In the fade-out and fade-in callbacks, reading the current animator clip info and working out the clip length are crammed onto one line. That is hard to read, step through and set breakpoints on. Each statement should sit on its own line, with no change in behaviour.

Both fade paths call animator.Play and then defer work with MagicUtility.RunAfterOneFixedFrame. Inside that deferred lambda they fetch GetCurrentAnimatorClipInfo(0) and pick the first clip's length, or 0f when the array is empty. Then they pass either overrideDuration (when it is zero or more) or that length to MagicUtility.RunAfter along with fadeDoneCallback. The clip lookup and the length selection are two statements joined on one line. That hides the empty-array guard and stops a debugger from breaking between the lookup and the length calculation.

I'm splitting each into two lines in both the fade-out and fade-in blocks and keeping every expression exactly as it is. The empty-clips fallback, the override comparison and the RunAfter arguments all stay the same. I'm not pulling the duplicated lambda into a shared helper here, because that would go beyond a pure formatting fix. Nothing else needs to change. Existing fade timing behaviour, including the zero-length result when no clip is playing, should be unaffected.